In the mobile schedule command class, the two message-type constants for getting and setting the schedule are misspelled: "Schedul" is missing its final "e". The misspelling makes the code harder to read and to search. A search for "MobileSchedule" misses these constants. The names should be corrected so they match the class and data names. Behaviour must not change. Get still uses 0x0d, Set still uses 0x0e, and the mismatch checks still throw the same messages.

MobileScheduleCommand declares two private byte constants, GetMobileSchedul (0x0d) and SetMobileSchedul (0x0e). Get and Set each use them twice: once to set the request's MessageType and once to compare against the response's MessageType before throwing an ApplicationException. The names are truncated, so they don't line up with MobileScheduleCommand or MobileScheduleData. The fix is a plain rename to GetMobileSchedule and SetMobileSchedule, with the values left as they are.

The constants are private, so nothing outside this class can reference them, and the rename stays inside the file. Every use has to change together, or the file won't compile. I'm leaving the exception texts "expected 0x0d" and "expected 0x0e" alone because the values themselves don't change. I'm also keeping the write order, MobileInterval then MobileStart, which matches what the comment says Get reads.

This sits alongside similar naming cleanups elsewhere, such as data2 becoming setResponse and falseLLkCnt becoming falseLkCnt. Those are separate, but they come from the same readability motive. A test should pin that Get sends message type 0x0d and Set sends 0x0e. It should also pin that a reply with any other type still throws the same exception message as before.